Several small dialog forms, including the unimportable-records email settings dialog, each carry their own copy of the same setup code: the same window styling, the same long error-message expression in every catch block, and an identical private routine for running parameterised SQL against the account database. When any of these needs to change, every form has to be edited by hand, and the copies can quietly drift apart. I want the forms to share one version of each, with no visible change to users: same dialog look, same error text, same database behaviour.

Right now the email settings form's constructor sets Name, Text, FormBorderStyle to FixedDialog, StartPosition to CenterParent and ClientSize to 460 by 300, then lays out its labels and text boxes. Each of its three catch blocks (the VisibleChanged handler, cmdSave_Click and cmdTest_Click) builds a MsgBox string from strGlobalErrorString, a "Procedure: PRINEREX." prefix, the procedure name, Err.Description, Err.Number and strGlobalErrorStringEnd. At the bottom sits a private RunSQL that picks an OleDb command on cnnhomebrd when intDatabase is 1, rewriting each @name to "?", or a SqlClient command on cnnhome otherwise, binds the ParamArray values in order with Nothing mapped to DBNull, opens the connection if closed, and returns a DataTable or Nothing depending on bolQuery.

frmAddEditUsers, frmEditRecord and frmChangePeriod hold the same five-line dialog setup, the same error expression and a byte-for-byte copy of RunSQL. The duplication is the whole problem; there is no bug to fix, which is why the bar is that behaviour stays identical.

So I'll move the dialog setup into a shared SetUpDialog that takes the form, its name, caption and client size, and the error box into ShowFormError that takes just the procedure name and builds the same message from Err and the global strings, adding the "PRINEREX." prefix itself. The forms then call RunSQL unqualified, so it has to resolve to one shared copy, probably in a module alongside the connection globals; I still need to confirm where that lives and that its signature matches exactly, since every call site passes SQL, a Boolean and a ParamArray. I considered a common base form class instead, but these forms inherit directly and build their controls in code; a module function changes less and also fits the layout helper the two grid-like forms will use.

The procedure-name argument is where I must be careful. The existing texts are not uniform: the VisibleChanged message reads "frmUnimportableEmailSettings_VisibleChanged" with an underscore and no dot, while the button handlers use "frmUnimportableEmailSettings.cmdSave_Click". I'll pass each string exactly as it appears today rather than normalise them, so anyone searching logs or screenshots still finds the same text. The old expression also put a trailing space after the procedure name before the newline; ShowFormError should keep that. Because the helper reads Err rather than the caught ex, it must be called inside the catch, before anything else can reset Err — which is how each call site will use it.

Beyond this file, the same substitution goes into the other three forms, and frmAddEditUsers and frmEditRecord also get their label-and-control loop replaced by a shared row-layout helper; frmEditRecord uses the returned y to place lblNote, so that helper must return the next row position. Any other form with a private RunSQL should be checked too, because once a shared one exists, a leftover private copy would shadow it silently.

A test should pin down that after construction the email settings form has Name "frmUnimportableEmailSettings", caption "Unimportable Records - Email Settings", FixedDialog border, CenterParent start and a 460 by 300 client area. It should check that ShowFormError produces exactly the old string for a given procedure name and Err state, including both naming styles. And for RunSQL it should cover the intDatabase 1 path with @ parameters turned into "?" in order, a Nothing value becoming DBNull, and bolQuery False returning Nothing.